The current-condition view model in the DaikaHyouSentaku function has get-only properties RpContent and RpItems that are never initialized, so they are null. Binding to them or disposing items fails. The view model needs to be constructed with usable, empty state and react when its content changes.

GenJyoukenViewModel declares RpContent and RpItems as get-only auto-properties, but nothing assigns them, so they stay null. DisposeItems iterates RpItems.Value, which throws on a null RpItems. Bindings to either property also find nothing. Because the properties are get-only, the only places to assign them are an initializer or a constructor. So I am adding a parameterless one. It creates RpContent with no value and seeds RpItems with an empty enumerable. That way DisposeItems has something to iterate before any content arrives, and there is no need to null-check Value everywhere.

The constructor also hooks RpContent.PropertyChanged to OnContentPropertyChanged, so that setting the content can rebuild the items. I should check that this handler exists with a matching signature. I also want to see whether it reacts to the Value property name specifically. Sibling view models in StackSetting and the Uchiwake property panel are getting similar constructors.

A test should confirm three things:
- after construction, both properties are non-null and RpItems.Value is empty;
- calling DisposeItems on a fresh instance does not throw;
- assigning RpContent.Value raises the handler.